The fuel stock screen breaks when no fuel was sold in the period it looks at. The weekly sales averaging always closes out a "last article" after reading the sales, even when there was none. It then divides by day counts that are probably zero, and it can add an empty, meaningless entry to the sales list. Opening the screen with no fuel sales should work without error, show no sales entry, and still go on to compute the proposed delivery.

The loop walks the sales rows article by article and adds each day's quantity to lun through dim, keyed on the day of week. It only closes an article when the next one starts, so after the loop the code flushes the last one. It rounds lun / nblundi and the other day totals over their counts into ventes and adds ventes to lVentes. That flush runs no matter what. When the query returns no fuel sales, idvente probably keeps its starting value of 0 and the day counters are never incremented. The flush then divides decimal totals by zero counts, which probably throws, and at best it pushes an unset ventes object into lVentes. The later logic reads that list and the grid to settle plusPetit.

The clean condition is "was any article started at all". I tie the flush to idvente != 0 rather than guarding each division separately. Per-day guards would stop the exception but would still add an empty entry for an article that does not exist. A zero-count day inside a real article is a different question, and I leave it alone here. Checking the table's row count before the loop would also work. But idvente is the value the loop itself uses to track the current article, so it stays consistent with how the earlier articles are closed.

Nothing after the flush changes. The plusPetit calculation over ultraGrid.Rows still runs with whatever lVentes holds. A test should pin down three things. A period with no fuel sales raises no exception and leaves lVentes empty. A single article still gets exactly one entry with the rounded daily averages. Several articles still produce one entry each, the last included.